In BattleCommandScript, setBattleCommandTitle declares a temporary string up front, fills it with the title at the end, and returns it. That local adds clutter to a short method. The method should return the title directly, and its output must stay exactly the same.

Right now setBattleCommandTitle sets str to string.Empty and never reads it before it is overwritten. At the end it assigns str the concatenation of NameData.GROUP1[DOS.command_id], the two BATTLE_COMMAND parts, current, SRASH, total, Mathf.Round(convert_percent) and PER, then returns str. The variable does nothing. I will return the concatenation directly and drop the declaration. I am not switching to string.Format or interpolation: those would turn the float values into text the same way, and I only want to tidy the code. The percentage logic stays as it is, including the guard that sets convert_percent only under its existing condition, and the comment saying command_id must stay within GROUP1.

No other callers need to change because the signature is the same. A test should check that the returned title is unchanged for a case like 3 of 4 ships. It should also check the case where convert_percent stays at 0.